Assigning a named style into the collection by index fails in two ordinary cases. Replacing the style at an index with one of the same name crashes with a null reference. Putting a style with a brand-new name into the last slot is wrongly refused as out of range. Both assignments should just work.

In the indexer setter, `newIndex` holds where the incoming style's name already exists, or -1. The last-slot guard throws `IndexOutOfRangeException` whenever `index >= Count - 1`, even when `newIndex` is -1. In that case nothing is removed, so nothing can shift `index` past the end. The guard should apply only when `newIndex != -1`, which is the case its own comment describes. Separately, `old` is read from `styles[index]` only when `newIndex != index`. When the name already sits at `index`, `old` stays null and `old.Name` dereferences it, ahead of the `old != null` check that follows.

I'll always read `old` from `styles[index]` rather than reorder the null check. The replacement path needs the old entry's name in both cases, and the guard above still throws for moves that would leave `index` past the end. Tests should cover three cases. Replacing a style with an equally named one at the same index succeeds. A fresh name can go into the last slot. Moving an existing name from another slot onto the last slot still throws.